When I possess the Hunter and walk while holding right mouse to aim, the hunter drops out of Aim and back to Roam. Walking right after a shot likewise cuts the Shoot state short. Moving and aiming at the same time is the whole point of driving the Hunter, so walking must leave Aim and Shoot alone. Walking should return the hunter to Roam only when it is neither aiming nor still showing its last shot.

Right now the movement branch of the Hunter controller checks whether currentState equals the native roam state. If it does not, it calls SetHunterStateWithImpulse("Roam") on every frame the player moves. Holding W therefore wipes out Aim the moment the player steps, and it ends Shoot while the shot line is still visible. Each of those resets also sends a state RPC. My fix is to skip the Roam reset in two cases: while Input.GetMouseButton(1) is held, and while the hunter's line renderer is still active. I read that flag through lineRendererActiveField, and if the field is missing I treat the line as not showing. Using the held button and the visible line seems simpler than listing every state that must not be interrupted. Those two inputs are what actually mark the windows I care about, and once the line goes away walking can return the hunter to Roam as it does today.

In the Hunter test I will hold W together with Mouse1 for several frames and assert that the state stays Aim. I will also assert that no RPC sent after that point carries "Roam" as its first argument, which needs System.Linq for Skip. After the shot I will walk for five frames and check that the state is still Shoot. The test opens the level with the extra true argument to Open. That argument probably controls whether the sent RPCs are recorded, and I still need to check that.